When the Save As Image command hits an unexpected error, the message box is titled "Fenravia Export BOM", which misleads users about which tool failed. It should name Save As Image. The command also needs its own per-user settings area so its remembered choices don't mix with other tools'.

Today the command's Catch shows a MsgBox with the generic "check your inputs" text and the exception detail, but titled "Fenravia Export BOM". That looks like a leftover from another command. A user who sees it would think the BOM export broke, not the image save. I am changing only the title to "Fenravia Save As Image" and leaving the message body and the Finally that re-enables ButtonDefinition as they are.

The command is now being registered with the other export commands and receives RegPrefix. SaveAsImageForm keeps the file name, width and height under whatever regArea it is given. So the command needs a fixed section name, and I'm adding a private field holding "SaveAsImage". That keeps the name in one place instead of a literal at the form construction site. Where the form gets built, the section is probably combined with the prefix, and that call still needs a look. A test should force an exception and check the dialog title. It should also check that saved values land under the image section and don't overwrite another tool's keys.